Some local names in the note-playing code are misspelled or unclear, which makes it harder to read and maintain. In the WAV synth, one fade variable has a typo and another local shadows the component's own gameObject property. The clip cache uses generic names. Behavior must stay exactly the same.

The fade-out coroutine in Synth_WAV first looks up the note's source in activeNotes, then removes the note. It stores the source's starting volume in a local named initivalVolume, then lerps toward zero over fadeOutTime using real time. The name is a typo of "initial", and I am correcting it in both places it is used. In PlayNoteInNewGameObject, the new GameObject is held in a local called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a later edit could easily attach a component to the wrong object. I am renaming it notePlayer, which says what the object is for. I am keeping the "Note player: " name string as it is.

The clip-loading cache has the same problem with its names: enumerable and item become notes and note. Nothing else depends on these locals, so this is a pure rename with no edge cases. The fade curve, the PlayOneShot volume of 0.5f and the dictionary keys are all unchanged. It is enough for existing behavior to hold: a note still plays, and it still fades to zero after fadeOutTime.